The project's game types are being gathered into one namespace, and this helper no longer builds. It still imports and spells out the old `Miracle` and `MiracleHeroHorse` namespaces, for example `Miracle.MiracleLanguageManager` and `Miracle.MiracleAtlas`. Other scripts reach the same helper as `MiracleGame.ToolHelper` or `Base.Singleton<ToolHelper>`. Once those namespaces are gone, every such reference stops compiling.

I want this file to refer to the atlas, language, UI-manager and material-removal types by their plain names, as the rest of the codebase now does. Runtime behaviour must not change.

`ToolHelper` is declared as a global `partial class ToolHelper : Singleton<ToolHelper>`. Even so, the body reaches its collaborators through an old namespace. The file imports `Miracle` and `MiracleHeroHorse`, then still writes out `Miracle.MiracleAtlas.Instance.GetUIAtlas` for each icon atlas case. It does the same with `Miracle.MiracleLanguageManager.Instance.GetText` in the name lookups and token replacement, `Miracle.MiracleUIManager.Instance.OpenErrorTips` in the character-count check, and `AddComponent<Miracle.MiracleRemoveMat>`. Other scripts reach the same singletons through yet other prefixes, such as `MiracleGame.` and `Base.`. So one set of types goes by several names depending on who calls it.

The types are moving into a single namespace, probably the global one, which is where `ToolHelper` and the `Singleton<T>` base already live. After that move the `Miracle` namespace probably no longer exists. Then `using Miracle;` fails to resolve, and so does every `Miracle.`-qualified name. The `MiracleHeroHorse` import has the same problem.

I could keep the old spellings alive with namespace aliases, or leave a thin `Miracle` namespace that forwards to the new types. That would hide the mismatch instead of ending it. It would also keep the three-prefix confusion the other scripts are now dropping: `MiracleGame.Singleton<MiracleGame.MiracleTeamMessage>` becomes `Singleton<MiracleTeamMessage>`, and `Base.Singleton<ToolHelper>` becomes `Singleton<ToolHelper>`. Writing the bare type names is the simplest form and matches how those files now read. So I'll drop both stale imports and strip the `Miracle.` qualifiers. `using Proto;`, `UnityEngine`, and the `System` imports stay as they are.

There are a few edge cases to check with bare names.
- A type named `MiracleAtlas`, `MiracleLanguageManager`, `MiracleUIManager` or `MiracleRemoveMat` must not also exist in `Proto` or `UnityEngine`. If it did, the short name would become ambiguous or bind to the wrong type. I still need to look at `Proto` for this.
- Anything this file used from `MiracleHeroHorse`, perhaps horse-related types near `GetHorseName` such as `HorseInfo`, must still resolve once that import is gone.
- Other parts of the partial `ToolHelper` class in other files need the same treatment, or they will break in the same way.

Call sites elsewhere have to follow. The team list item, team match select and gem compound scripts already move to bare `Singleton<...>` and `MiracleUIManager` references. Other files that still write `Miracle.`, `MiracleGame.` or `Base.` will need the same edit.

The logic should stay exactly as it is:
- Each `atlasType` case still asks for the same atlas name, such as "ICONAtlas", "PetsUIAtlas", "EquipICONAtlas" or "MagicChapterAtlas".
- The callback still assigns the sprite only when `tempAtlas != null && sprite.atlas != tempAtlas`.
- The `StringBuilder.Replace` token substitution still swaps every copy of a token at once.
- The over-length check still opens the error tip for text 5089 and returns true.

The first thing to pin down is that the project builds with no leftover references to the old namespaces. After that, a light test should confirm that `SetSpriteIcon`-style atlas selection picks the same atlas name for each `atlasType`, including the default case. It should also confirm that `GetPetName`, `GetHorseName` and `GetAchieveName` return the same localized strings as before for a known id.